The paid-path tests and the lobby tests each carry their own private copy of the same two helpers. The first brings a new player into the lobby with the tutorial offer declined and any follow-up OK pop-up dismissed. The second keeps touching the reward box until every reward has been shown and the panel closes. The copies match line for line. If the tutorial prompt or the reward panel changes, both files have to be fixed and can drift apart. I want one shared version of this setup, used by both test classes, so the tests keep their current behaviour.

Today PaidTests and LobbyTests each define a static Lobby(nick) and a static OpenRewards(lobby), with the same bodies. Lobby calls Game.NewPlayerInLobby. If the OK/Cancel panel on m_pFeedBackPanel is active, it cancels it. It then calls Game.Settle, and if the plain OK panel is up it presses OkBtn. OpenRewards asserts that m_pRewardResultPanel is non-null. It then runs Game.RunUntil with a 3000 limit, calling UpdateRewardResult on the LobbyScene_RewardResultPanel each step until the panel field becomes null, and asserts that this happened. The only difference between the two files is that LobbyTests carries explanatory comments and PaidTests does not. That gap already shows the copies drifting.

The obvious home is the static Game class. It already holds NewPlayerInLobby, Settle, RunUntil and the OkText lobby helper, and both test classes call it. I'll add two public static methods there and delete the private copies. I'll name the lobby one LobbyAfterTutorialOffer rather than a bare Lobby, because on Game it sits next to NewPlayerInLobby and needs to say how it differs. Inside Game the calls to Settle, RunUntil and NewPlayerInLobby lose their prefix, and the Assert calls move with it. Game needs xunit's Assert in scope for that, which I should check. Another option is a shared base test class, but both classes are plain xunit classes that already lean on Game, so a base type adds structure for no gain.

The bodies must move unchanged. That means keeping the conditional cancel and OK (a player may not get the prompt), the Settle between them, the non-null precondition and the 3000 step bound. Every call site in PaidTests and LobbyTests switches to Game.LobbyAfterTutorialOffer and Game.OpenRewards. One LobbyTests case, NewPlayerIsOfferedTheTutorialAndDecliningIsKept, tests the offer itself, so it probably still drives NewPlayerInLobby directly; I'll leave that alone. I'll also grep for other private Lobby or OpenRewards helpers in the remaining test files. In ExploreTests the same clean-up applies to the repeated map-select, PickMap(100), NormalExploreBtn and Rows sequence. That one only lives in that file, so it can stay a private ExploreRows helper there.

Nothing here is new behaviour, so no new test is needed. The existing tests are the check: the in-app purchase credits its rubies after the rewards are opened, the ad box video gives its reward, and gold and gacha purchases credit and save. They should all pass exactly as before once they call the shared helpers.